The legend and gamepad checks for job 42 sit in the sounds-and-voice test group, apart from the start-up tests that already walk through the legend. One start-up test presses Y into the search page but never checks the Y label there. The job 42 coverage should live in one place, alongside the start-up tests. It should also pin down that the Y legend is blank on the search page, because Y does nothing there.

In this file the region is called "Job 42-44". It holds LegendLabelsAndGamepadButtonsFollowThePage, which starts home, reads the four legend labels through a private LegendTexts helper, and presses Y, X, Y and B while checking the page and the labels. That helper is used only by this test. The start-up test in the other file already reads the B, X and Y legend texts and presses Y into SearchView, then B back to ProgramPivotView. So job 42 is covered twice, once here and once there, and the start-up copy has a gap: after Y it asserts only that the page is SearchView.

I am moving job 42 out of this file instead of keeping both copies. I delete the test and LegendTexts and rename the region to "Job 43-44: sounds, voice (job 42: StartTests)", so a reader knows where the legend checks now live. In the start-up test I tighten the wait after pressing Y: it must now see SearchView and Legend.GetYButtonText(frame) equal to string.Empty. I add a comment that Y does nothing on the search page. The remaining back-sound and error-prompt tests in this file do not use LegendTexts, so nothing else here needs to change. What the start-up test should lock in is that the Y label clears on the search page and that B then returns to the program pivot for the same item.